The ranking board method that finds the player's own position in the displayed ranking list uses a bare -1 to mean "not in the ranking". This magic number repeats across the method and probably in callers. It should be a single named value so callers can check it clearly and consistently.

The method stores data_list into _disp_rank_list and starts myrank at -1. It then loops over _disp_rank_list looking for the player's entry, zero-based. If myrank is still not -1 it returns it, otherwise it returns -1. The -1 appears three times: as the start value, in the check, and as the return value. Any caller has to know that -1 means "out of rank". I replace all three with a class-level constant, OUT_OF_RANK_INDEX, holding -1, so the meaning is stated once and the places cannot drift apart.

The value stays -1, so the results do not change: a found index is still zero or more, and a missing player still gets -1. The if/else that returns the same value either way could be simplified, but I keep the structure. Callers that compare against a literal -1 still need a look and should switch to the constant. A test should check that a list without the player returns OUT_OF_RANK_INDEX and a list with the player returns its zero-based index.